The lazily created Border property getter uses a one-letter local named `x`. That makes it harder to read than it needs to be. Rename the local so its purpose is obvious, in line with the clearer-naming cleanup across the report code. Behaviour must not change at all.

The Border getter reads "Border" from `_properties`. If the value is null, it stores a new Border and reads it back. The first time through, while `_isBindBorderPropertyChangedEvent` is false, it hooks `border_PropertyChanged` to the Border's PropertyChanged event and sets the flag. Then it returns the Border. The only problem is that all of this goes through a local called `x`, which says nothing about what it holds. I'm renaming it to `border` to match the property and the handler name. The same kind of rename is happening in sibling getters such as Title, and in other short or misleading names like `model`, `fpz` and `tan`.

This is a rename and nothing else. I'm keeping the get, set and re-get sequence and the one-time event subscription exactly as they are, without restructuring anything. The new name doesn't clash with `border_PropertyChanged`. No callers change, because the local isn't visible outside the getter. A test can check that the getter still returns the same instance on repeated calls and that a change on the Border still reaches the handler.